The teammate option widget that draws intimacy hearts uses opaque local names (num, num2) in both its setup path and its update path, so it is hard to see what the heart logic is doing. The same vague naming runs through several event classes. The locals should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In DuiYouOption the heart display is computed twice: once at setup from duiyou.f_qinmidu, and again in the update path whenever _npc.f_qinmidu differs from _lastQinmindu. Each time the code divides the intimacy by 100 and floors it to get how many hearts are full. The remainder mod 100 then picks a partial sprite for the heart at that index, with case 25 mapping to xinSprs[0]. Any index below the count gets xinSprs[3]. The names num and num2 hide all of this. I want fullXinCount for the quotient and restQinmidu for the remainder, so the loop comparisons (i < fullXinCount, i == fullXinCount) and the switch explain themselves.

This is a pure rename. The arithmetic, the comparisons, the switch cases and the sprite indices stay exactly as they are. Both blocks get the same names so they stay consistent, and both still use their own source (duiyou or _npc). I am not folding the two copies into a shared helper here. That would be a structural change, and this pass is only about naming, done alongside similar renames in the event classes (juExpr1 to zhuJue, listExpr1 to npcs). The locals are method-scoped, so nothing outside the file should be affected. A test, if any, would only confirm that the hearts render the same for given intimacy values, for example a full count plus a remainder of 25.